The generated Ebx type files are noisy. Every HashAttribute wraps its literal in a redundant (int) cast. Some files also use unchecked((int)...), and some class-meta attributes cast each argument to ushort or byte. None of this changes the values, but it makes the generated SDK harder to read and diff, and the style is inconsistent across files. I want plain integer literals everywhere, with the same hash values.

Right now each HashAttribute in HudImpactData is written as HashAttribute((int)N). That covers the class hash -249081980 and the hashes on the MaxTimeVisible, MinTimeVisible, MinHealth, MaxHealth and Enable properties. All of these literals already fit in a 32-bit signed int, negatives included. C# types a literal like 1118933989 or -448724322 as int, so the cast does nothing. It just makes the output look like it once needed to be forced. Enum files do the same with unchecked((int)...), which is equally pointless for in-range values.

Dropping the cast is the simplest fix. Rewriting the hashes as hex or uint would change how the values read and could affect the attribute constructor's overload resolution. I keep the decimal values exactly as they are, including signs, and leave the field meta, FieldIndex and guid attributes alone in this file. The same cleanup applies to the other generated types. In some of them EbxClassMeta's (ushort)49, (byte)4 style arguments also lose their casts. That relies on constant conversion to the parameter types, which works as long as the values fit those types. The enum meta expressions like unchecked((ushort)(16384 | 128 | 4 | 1)) keep their cast.

The risk is purely at compile time. If some hash lies outside the int range, removing the cast turns it into uint or long and the build fails, which would reveal a wrong value rather than silently wrap it. A test should pin down that each type's HashAttribute value at runtime is unchanged, for example -249081980 for HudImpactData.